When a player's leaderboard entry reaches a client before that player's car does, the late joiner never properly appears. Their row stays without a name and the "has joined the game" message is never shown. Once the car arrives, the row should fill in and be visible, and the joiner should be announced like any other new player.

The leaderboard refresh returns early as soon as `leaderboardContents.Count` equals `man.playersInGame.Count`. An entry whose `car` is still null therefore counts as done, and it is never revisited when the car spawns. Even if I get past that check, `isNEW` is false for an entry that already exists, so a car found later is not queued for the join announcement. I'll keep the count check but also require every entry to have a car before returning. When a car is first attached to an entry that had none, I'll mark the entry as new. In the row-update loop, I'll activate the tab whenever a car is present, since a row created without a car is probably left hidden somewhere. That still needs a look.

The announcement coroutine has its own problem. Its `break` runs after the first element of `newJoined`, whether or not that element was announced. A car that isn't ready at the head of the list blocks everyone behind it. Moving the `break` inside the `if` means one announcement per frame and no blocking. A test should spawn a car after its `CallCmdJoinLeaderboard`, name it, and check both that a row contains the name and that the join text is shown.